The gun selection screen's recommendation check uses a misspelled local variable, current_gun_stablit, for the current gun's stability. It sits next to correctly spelled names and is hard to read and search for. It should be spelled properly without changing which upgrade gets highlighted.

In GunSelectionUIController I read the current gun's zoom, clip size and stability from WeaponsController, then compare them against desc_model's recommended values. The first shortfall found, in the order zoom, then stability, then clip size, turns on one entry of upgrades_highlighter. The stability value sits in a local named current_gun_stablit, a typo that breaks the naming pattern of its neighbours current_gun_zoom and current_gun_clipSize. I'll rename it to current_gun_stability at its declaration and at its one use in the else-if comparison against desc_model.stability_recommended.

This is a purely local rename. The GetGunStability call, the comparison and the index 2 highlighter stay as they are, so behaviour is unchanged. Nothing outside the method refers to the local. The same cleanup of misspelled or single-letter locals is happening in other UI scripts, so I'll keep this one consistent with those. No new test is needed beyond confirming the project still compiles and that the highlighter still picks zoom before stability and stability before clip size.